In the quick match menu, the two teams picked by the player are not actually applied to the match. Proceeding to the tactics screen should set the player's side and the rival's side to the chosen teams. Reopening the menu should also start both team lists from the beginning rather than a stale scroll position.

Right now the confirm handler only checks that both _selRow1 and _selRow2 are non-null and then passes from this menu to Menu_Taktik.current. Nothing carries the selection forward, so the tactics screen and the match probably still use whatever teams User and Rival held before. The selected rows already carry their team under items["team"], so I cast that to DataTeam and call User.SetupTeam and Rival.SetupTeam just before Menu2.Pass. Doing it at confirm time rather than on every row click means browsing does not keep reconfiguring the teams, and it only happens once both picks exist. The `as` cast gives null if the item is missing or not a DataTeam, so SetupTeam's handling of null still needs a look.

The init path already clears both selections, but _start1 and _start2 keep their old values. I reset both to 0 there so a fresh visit lists from the top. The setup methods on User and Rival may need changes elsewhere. A test should confirm that after choosing two teams and proceeding, User and Rival hold exactly those teams.